When a player's device uses a locale with comma decimals, such as German, creating or searching for a nearby challenge breaks. The coordinates go to the server as text like "50,5", so nearby players never find each other's challenges. Coordinates should reach the server in the same format whatever the device locale, so matchmaking by location works for everyone.

The CreateChallenge and FindNearChallenge calls build a LogEventRequest and pass latitude and longitude as strings made with a bare ToString() on Input.location.lastData. That ToString() follows the current culture. Under de-DE it writes a comma as the decimal separator, so the server probably misreads or rejects the number, and the distance-based lookup never matches. The simplest fix is to format with CultureInfo.InvariantCulture at both call sites, which always gives a dot. I considered sending the values as numbers rather than strings. That would change the attribute type the server script expects, so I keep the string format and only pin its culture.

The same pattern exists in the ShootingRace challenge manager, which also sends a category, so it needs the same fix. The tests should set the current culture to de-DE, with a way to restore it afterwards. Then they should create my challenge at one location, register a distant player and a nearby player, and assert that FindNearChallenge from the nearby player returns my challenge id.